The save helper's "primaryKeyName" argument is misleading. Callers pass "SysId" only on inserts, so the generated value can be read back, and pass an empty string otherwise. The argument should be named for that role, so readers don't assume it drives updates or keys.

In the Shopify product save, the insert branch calls SaveChanges with primaryKeyName: "SysId" and the update branch passes an empty string. The comments explain why: SysId is read back from the row after the save, and the child loops depend on that value. The product image save also passes an empty string. So the argument names the identity column whose database-generated value is written back onto the row. It does not name the key used to match rows. The name primaryKeyName suggests the latter, which invites someone to pass "SysId" on updates or to drop it on inserts. I'm renaming the parameter to identityColumnName. These callers use it as a named argument, so they must follow or they stop compiling.

I considered switching these calls to positional arguments, or keeping the old name alongside the new one. Both would hide the meaning this rename is meant to surface. The values stay the same: "SysId" on insert and empty otherwise. Behaviour therefore shouldn't change. Other SaveChanges callers across the project probably also need a look.

A test should check three things. After inserting a product, dr carries the generated SysId before the child rows are saved. Updates with an empty name still save. Image saves still work.